Every place in the channel code that reads binary data downloaded from the CRS hands it to a plain BinaryFormatter. That formatter builds whatever type the bytes name. This includes property info, BDC promotions and opportunities, channel properties, policy setups and Airbnb cancel reasons. We want these reads to accept only the CRS contract types in the SPMS2CRS namespace and the few framework types they carry. Anything else in the stream should fail with a clear error instead of being turned into an object. Existing CRS payloads must keep loading exactly as before.

In this channels file, each download path creates a new BinaryFormatter with no binder and casts the result of Deserialize straight to the expected type. The affected results are PropertyInfoStruct, List of SPMS2CRS.BDCPromotion, List of BDCOpportunity, an SPMS2CRS.ChannelProperty array, List of SdlRoomType.PolicySetup, and List of AirbnbCancelReason. The cast runs only after the object graph is fully built, so it does nothing to limit which types the formatter creates along the way. The same pattern appears in other ChannelManagement files: the generic helper that returns T, the SdlVenue load, rate rules, policies and products. So the fix should be one shared piece rather than per-file logic.

I plan to put a sealed SerializationBinder, CRSSerializationBinder, in SdlUtils and set it as the Binder at every call site. Its BindToType resolves names only against mscorlib, the Bitmap assembly and the SPMS2CRS assembly. It accepts primitives, a short list of framework types (object, string, decimal, DateTime, Guid, ArrayList, List<>, Bitmap) and anything whose namespace starts with SPMS2CRS. Arrays and constructed generics are checked recursively. Anything else throws SerializationException naming the type. Replacing BinaryFormatter outright would be cleaner, but the CRS produces these bytes, so the wire format has to stay as it is. One allowlist keeps every site consistent.

Edge cases still need a look. PropertyInfoStruct has to resolve into an allowed namespace, or it will now be rejected. Enums fail IsPrimitive, so they pass only if they sit in SPMS2CRS. Nullable<>, Dictionary and framework enums inside the contract types would be refused. Serialized List<T> payloads may also carry internal framework helpers. Tests should round-trip a sample of each payload read here through the binder and confirm equal results. They should also confirm that a stream naming a type outside the list throws SerializationException.